The test comments in MenuTests begin with labels such as "J8:" through "J17:". These tags point to a numbering scheme that nobody reading the tests can look up. They clutter the descriptions and will drift out of step as tests are added or moved. The same prefixes appear across the other test classes (RaceTests, StartTests, LibraryTests), and they should all go in the same sweep so the suite reads the same everywhere. Each comment should keep its plain description of what the test checks, starting with a capital letter. Test names and behaviour stay exactly as they are.

Every test in MenuTests sits under a one-line comment that starts with a tag like "J9:" or "J17:" and then gives a short sentence about what the test exercises. Examples are the camera moving per screen button, the Madman and tutorial on first Play, and the three-way music and sound toggles. The tags run J8 to J17 here. The other test classes carry J1 to J7, J18 to J29 and J35. None of the tags are referenced in code, and nothing in the tests needs them. They are bookkeeping from some outside list, and they tell a reader nothing the test name and sentence don't already say.

I'm removing only the prefix. The sentence after it is already the useful part, so I keep it word for word and capitalise its first letter, because it now opens the comment. "No rider chosen yet gives the Madman and the tutorial" is one example. I could rewrite the descriptions or swap the tags for something meaningful, but that widens the change and invites disagreement over wording. A pure prefix strip is mechanical and easy to review.

The edge cases are small. The Theory tests carry a tag too, such as the aspect-ratio one with its InlineData rows, and its comment is treated the same as a Fact's. Comments whose text starts with a lower-case word, such as "locations 2, 3, 2", need no change beyond the capital. I have to make sure I don't touch any comment that lacks a tag, so the untouched ones keep their current wording. The same treatment applies to RaceTests, StartTests and LibraryTests in the same change. Otherwise half the suite keeps the tags and the inconsistency moves rather than disappearing. A search for comments opening with "J" followed by digits and a colon should come back empty afterwards.

No behaviour changes. Attributes, method names and bodies all stay as they are, so there is nothing new for a test to pin down. The check is that the suite still builds and the same tests are discovered and pass as before.